Several UI scripts are cluttered with redundant constructs that make the code noisier and harder to read. Examples are non-generic object lookups followed by casts, ternaries that just return true or false, explicit delegate construction, and casts to a type the value already has. We want them simplified to idiomatic C# with no change in behaviour.

In MainMenuCanvas, the Instance getter falls back, outside play mode, to FindObjectOfType(typeof(MainMenuCanvas)) plus an "as" cast. The generic FindObjectOfType<MainMenuCanvas>() returns the same object already typed, so I'll use it. The toggle setup writes "soundVolume > 0 ? true : false", and the same for musicVolume. The comparison is already a bool, so the ternary goes and the "> 0" threshold stays exactly as it is. The cast I drop is a type-only cast, so there is no null or edge-case difference.

The same cleanup applies in GameOverLevelUpCanvas. I subscribe and unsubscribe CloseInformer to onAllAnimationComplete by method group instead of wrapping it in new OnAllAnimationbarComplete. Removal by method group still matches the earlier subscription, because delegate equality compares target and method. The (int) cast on actualLevel + 1 is redundant since actualLevel is already an int. Other scripts probably carry similar patterns and still need a look. Nothing new needs a test. The existing behaviour of toggles, instance lookup and level-up should simply stay unchanged.